Many source files carry using directives for namespaces they no longer use, including AC_CommonInterfaces, VallaLio.Impl.HardwareAbstraction.Driver and VallaLio.Impl.Harmonic in this one. The clutter hides real dependencies and produces warnings. Strip the dead imports across the code base without changing behaviour.

This file imports AC_CommonInterfaces, VallaLio.Impl.HardwareAbstraction.Driver and VallaLio.Impl.Harmonic, but I don't expect it to resolve any type through them, so they are probably dead. I'm doing the same cleanup across many files in the project, dropping imports such as AC_CalServices, VallaLio.Impl.IState and VallaLio.Misc wherever nothing uses them. The other directives here, Rendalor.Devices.Driver, DriverWrapper_Vesuvius and the PostProcessing namespaces, stay as they are.

The risk is that removing a namespace quietly breaks a name, or makes it resolve to a different type. So I will rebuild after each removal rather than trust the IDE's unused-import hint. Elsewhere this sweep also touches code: a loop bound moves from MTObjectPropertyConfigurator.MaxChannels to IntMTConstants.MaxChannels, and one HardwareConfiguration import becomes a using static. Those files need their own check. The test is simply a clean build, with no new ambiguity errors and the existing tests still passing.